The visualization API class has some confusing code. In the root-group switch, the local that holds the old root is named almost the same as the field that holds the new one. In several places a value is cast with `as` and then type-tested again. I want this tidied so it reads clearly, and runtime behaviour must stay exactly the same.

When the scene's root group is set, the code copies `_rootGroup` into a local called `rootGroup`, assigns the new group to the field, and then switches the old one off if it differs. Because the local and the field differ only by an underscore, it is easy to misread which one is the previous root, so I'll call the local `previousRootGroup`. `scene.RootGroup` is passed through `as string` before `GetGroup`. This is probably a no-op because the property is probably already a string. I need to confirm its declared type before I drop the cast, or the call will fail to compile or bind to a different overload. In `UpdateTriangleMesh` and the projector-shader path, `(x as T) is T m` casts twice. A plain `x is T m` pattern does the same thing: it fails for null and for the wrong type.

None of these changes alters behaviour. A null item or a non-mesh item is still skipped. An unknown root name still leaves `_rootGroup` null, so nothing gets enabled. The previous root is still switched off only when a different root replaces it. No new test is strictly needed. The existing coverage should still confirm three things. Switching roots disables the old one, and re-setting the same root leaves it enabled. Mesh updates apply only to `RprVizMesh` items. Projector shaders reach only `RprVizMeshInstance` instances.